On the flashcard page, once every pile of cards is empty, rating a card again (for example tapping "Again" after going back to the emptied page) crashes the app. It should show the same alert and return to the flashcard page as the first time. Separately, each time a new card is displayed, the "show answer" label keeps its old tap handlers, so tapping it can act on earlier cards. A tap should reveal only the current card's answer.

The rating code adds up `possibilitiesFinalCutPro` from the piles that still hold cards, with the easy collection adding 3 and the obvious collection adding 1. It then takes `randomNumberFinalCutPro % possibilitiesFinalCutPro` as a provisional `importantFinalCutPro`. When every pile is already empty, that sum is 0 and the modulo divides by zero. This is what happens when the user goes back to the emptied card page and taps a rating button. The comment already says the value is worked out again after the rated card may have left its pile. So I only need to guard the provisional step and leave it at 0 when there is nothing to choose from. The later recalculation and the alert/navigation path can then run normally. I still need to check that the recalculation guards its own modulo the same way.

In `setDisplayQaAFinalCutPro`, a new TapGestureRecognizer goes onto `lblRow2FinalCutPro` every time a card is shown. Each handler captures the card it was given, so old handlers pile up and a tap runs all of them. Clearing the label's GestureRecognizers before adding the new one keeps exactly one handler, bound to the current card. The test should go back to the emptied page, tap `btAgainFinalCutPro`, and assert that the flashcard page is shown with a second alert recorded.